The service publisher cannot start its WCF endpoints under Mono. It reaches into the NetTcpBinding's reliable-session settings unconditionally, and under Mono that access can fail. The hosts also open as-is, without the adjustments Mono's WCF stack needs. We want both the main message-secured endpoint and the unsecured test endpoint to publish and open under Mono, with the same timeouts and security settings as on .NET. That would let the services run, and be exercised by in-process tests, on a Mono-based setup.

This service publisher builds two NetTcpBindings for each implementation. For the main endpoint it sets ReceiveTimeout, turns ReliableSession on with a 10-minute InactivityTimeout, and uses Message security with UserName credentials. For the test endpoint it disables ReliableSession and sets security to None. It then calls Open on each ServiceHost. Under Mono, ReliableSession may probably be null, so dereferencing it throws before either host opens. The hosts also need Mono-specific setup before they open.

I'll guard each ReliableSession access with a null check. Where the property exists the behaviour stays the same, and under Mono the access is simply skipped. I prefer this to branching on the runtime because it keys off the actual shape of the binding. Before each host.Open() and hostTest.Open(), I'll pass the host to MonoWcfSupport.Apply so all Mono adjustments live in one shared place and aren't scattered through this file. Its behaviour on plain .NET, presumably a no-op, still needs a look. The other settings, such as the timeouts and the MaxBufferPoolSize value, stay as they are.

The Host program's PublishWcfEndpoints has the same pattern, so it needs the identical treatment. Its object initialisers set ReliableSession inline, and those settings have to move out of the initialisers into guarded statements. The project also needs a reference to the MonoWcf assembly. For tests, an in-process fixture should publish the endpoints through the host's own code and connect over net.tcp with UserName credentials. A test should check that both the main and the test host open without throwing, and that an authenticated call such as Framework.Connect succeeds.